On this user control the year drop-downs store their entries differently from the month and day drop-downs, so year selections are handled inconsistently. Separately, scrolling the mouse wheel still changes values in cases where the wheel handler has decided it should be blocked. Both should behave predictably.

The year combos, cboNmLan41282FromYear and cboNmLan41282EndYear, are filled with ints from BraneNo.TaxYear down to 1960, while months and days are added as text. The existing comment even calls this out as a deliberate difference. Any code that reads SelectedItem as a string, or matches items against text, probably trips over the ints. Adding i.ToString() makes all three kinds of combo hold strings, and the comment needs updating to match. The blank first entry is already a string, so the lists end up uniform. I still need to check whether anything casts the year items back to int.

In the handler further down, blnCancel is worked out and set to false under some conditions, but nothing acts on it. So the wheel event still goes through to the control. When blnCancel remains true and e is a HandledMouseEventArgs, I set Handled to true so the combo ignores the scroll. I check the type first because other MouseEventArgs have no Handled flag. Tests should cover two things: a wheel scroll over a combo where blnCancel stays true must leave the selection unchanged, and a selected year must come back as a string.